Employee and technician lookups in the employee manager fail or return wrong data in several situations. When no shift row exists, resolving an employee's shift throws a NullReferenceException. Shift end times of 24:00 or later crash the DateTime conversion, and overnight shifts can end before they start. Concurrent requests mix up the shared technician and employee number lists. The ERP-derived shift is not kept on the employee. The foreman-filtered list crashes when a source returns nothing. The UTC conversion also seems to use the wrong input. These lookups should degrade gracefully and give correct, per-request results.

Several paths here resolve an employee's shift and then read `CurrentShift.ShiftID` unconditionally. The comment already admits that `GetEmployeeShift` returns null when no shift row exists, so an employee without a shift crashes the whole lookup. That happens both in the single-employee path and in the loop over ERP technicians. I will guard the assignment so `EmployeeShiftID` is only set when a shift was found. An employee without a shift is still returned, just with no shift ID. Throwing away the employee or the whole list would be worse for callers.

The technician and employee searches depend on `EmployeeDAL.strTechnician` and `EmployeeDAL.strEmployee`. These are static comma-separated strings that are filled by one call and read by the next. Because they are static, two requests running at the same time can overwrite each other between the fill and the read. One caller then gets another caller's technician list. A proper fix would make the DAL return the list instead of stashing it. That touches the other file, though, and other callers may depend on the fields. So I will add a private static lock object in this class. Each fill, trim and read sequence will run inside it as one unit. The cost is serialisation of those two searches. Any other code that writes these statics outside this class would still race, and that still needs a look.

Shift times come as HHMM numbers padded to four digits and then split into "HH:MM:00". A value like 2400 gives "24:00:00", and `Convert.ToDateTime` rejects it. In both places that build an end time this way, the shift-list parsing and the ERP `t_entm` parsing, I will clamp any hour of 24 or more to "23:59:00". In the branch that builds `ShiftEnd` and `ShiftStart` from `workdate` plus the stored times, there is no overnight adjustment, though the ERP path already has one. So I will add the same rule: if the end is before the start, push the end forward one day.

In the ERP branch, `employeeShift` is fully computed, with start, end and the overnight fix. It is then never stored on the employee, so the work is lost. I will assign it to `employee.CurrentShift` at the end of that block. The time zone helper also converts `dateTime` to UTC when the method has a separate `dTime` value. `dTime` is probably the adjusted input the method meant to pass, so I will convert `dTime`. I should confirm how `dTime` is derived before relying on that.

In the foreman-filter path, `getEmployeeListTechStatus` can return null, and the code reads `emparrServiceTech.Length` right away. `empListExtend` is used after that too. Returning null when either list is null matches how other paths here treat an empty source. Callers probably already handle a null array, but that is worth checking.

Tests should cover these cases. An employee with no shift row loads with no exception and no shift ID. An end time of 2400 parses as 23:59. A shift from 22:00 to 06:00 ends on the next day in both branches. The ERP branch leaves `CurrentShift` set. The foreman filter with an empty local or ERP result returns null. Two parallel technician searches with different service centers each get only their own technicians.